The viewer's report button does nothing when clicked, so there is no way to get a printable report of the result currently open. Clicking it should open the report viewer for that result, showing its data tables, the discharge graph and the graph's legend.

Right now btnReport_Click has an empty body. Its summary comment only says the report is to be joined to the button, so the toolbar button exists but does nothing. Everything the report needs already lives on mainForm: the open results, testSettings, test_settings, test_info, the _path, and the graph panel bluPanel1. I build the report data with dataBLU.FromResult from those. For the images, I take the pair from bluPanel1.getImages() and pass its two items to DataSetExport.createImageTable with a null first argument. Then I construct CRViewer with the data, the image table, the path, the settings, the info and mainForm as owner, and call Show(). That reuses the existing export pieces rather than rebuilding the tables in the button handler.

Passing mainForm probably lets the report reach the form again later. I also pass test_info, whose report headers carry the logo. A null logo needs a look. A test should open a saved result with several samples and two scans, click btnReport, and assert that exactly one CRViewer is open. It should also check that the rendered text contains the battery data, cells, samples and comment, and that the general-data form edits the report's dataset.